The node classes in the network simulator put a timestamp in their TCP handshake and teardown debug logs by calling a helper named `GCT()`. A related helper, `GCTID()`, supplies a thread id. These abbreviations are cryptic. Anyone reading a node's SYN, SYN_ACK or FIN_ACK handling has to look up the helper to learn what the braces in the log line hold. The helpers should have self-explanatory names, and every node implementation should use them the same way. Log output and protocol behaviour must not change.

In this node's received-PDU switch, the SYN, SYN_ACK and FIN_ACK branches each build a debug string through `LogDebug`. The string ends with `{` + `GCT()` + `}`. The FIN_ACK branch does this twice: once before sending ACK_4, and again inside the block guarded by `AllPdus.FindAll(pdu => pdu.PduType == PduTypes.FIN_ACK).Count != 2`, just before it sends its own FIN_ACK. The name `GCT` tells a reader nothing. Judging by its use inside braces next to "received" messages, it probably returns the current time, and I am renaming it to `GetCurrentTime`. Its sibling `GCTID`, used in another node's `NotifyGuiDataList`, becomes `GetCurrentThreadId`.

I am not adding wrapper methods and leaving the old short names in place. That would keep two names for one thing. Instead I rename the helper where it is defined, which probably needs checking in a shared base class, and update every call site. The other node classes (window, NACK handling, GUI notification) call it in the same handshake and teardown branches and in `NackMessageReceived`, so they all change together. Some of those files build the string with concatenation and others with interpolated strings using escaped braces, `{{{…}}}`. I keep each file's existing style, so the literal text around the timestamp stays byte-for-byte the same. The typos "FYN_ACK" and "received !!" with no leading space also stay as they are, because this is a pure rename.

Nothing else changes here. The state assignments, the `SendSynSynAckAckFinMessages` calls, the FIN_ACK count condition and the GUI status messages are untouched. I still need to search the whole solution for any remaining `GCT(` or `GCTID(` references, including test projects, so the build stays clean. A test only needs to confirm the build compiles and, where log capture exists, that the debug line for a received SYN still has the same text with a timestamp in braces.